The comments in VariableMappingProperty call the storage format "Application format", but the code checks SerializerFormats.ConfigToolFormat. Readers cannot tell which format the comments mean. The comments should name the format the code actually tests, to match the terminology used across the object model.

Right now, GetValue's summary says "Application format" keeps the whole mapping entity and every other format yields only the mapped variable's GUID string. SetValue's inline comment says values are written only in "Application format". The guard in SetValue, though, compares serializer.Format against SerializerFormats.ConfigToolFormat. So the comment names a format that is not an identifier in the enum. The same kind of mismatch appears throughout the programming and Unity entities, where comments say "Ade", "V09g", "Editor", "IxtaTix", "JSONStorage", "Text" or "Binary, Unity and Xml".

I'm fixing them all the same way: each comment names the format values the code tests, such as ConfigToolFormat. I'm not renaming the enum member or adding a glossary. Behaviour doesn't change. The conditions, the base.SetValue call and the ArgumentNullException guard stay as they are, so no new test is needed; existing serialization tests should still pass. The GetValue body still needs a look to confirm its branch also keys on ConfigToolFormat.